The loop in GamePlayer that lays out hand cards into their display slots counts with a variable named `prop`. That name says nothing about its role, so the loop is harder to read. Rename it so its purpose as the slot position is obvious, with no change in behaviour.

Right now the loop starts `prop` at zero. For each Card in Hand it instantiates `cardDisplayPrefab`, parents the new object to `cardPositions[prop]`, resets its local position and scale, and fills in the stats with `InsertStats`. Then it increments `prop`. The variable is purely the index into `cardPositions`, but "prop" suggests a property or prop object. A reader has to trace the loop to see what it means. Calling it `slotIndex` matches how it is used, and the existing comment about slots already reads in those terms.

This is only a rename inside one method. The start value, the increment and the indexing all stay the same. The limit the comment warns about is also left alone: a hand with more cards than slots would still index past the end of `cardPositions`, and any fix for that belongs in a separate change. No other code refers to this local variable, so nothing else needs updating. Any test should just confirm that cards still land in consecutive slots starting at zero.